When an activity is destroyed, the navigation back stack pops whatever is on top instead of removing the screen that actually closed. If screens close out of creation order, the wrong entry leaves and the ad context points at the wrong screen. Only the destroyed screen should be removed.

Today the destroy handler takes the BackStack from NavigationServiceEx and calls Pop whenever the count is above zero, without checking which activity is being destroyed. That is only correct if screens close in reverse order of creation. When an older activity is destroyed while newer ones are still alive, the newest entry is dropped instead and the destroyed one stays behind. The ad context then gets set from a wrong top entry. I will check with Contains whether the destroyed activity is on the stack. If it is, I filter it out, reverse the remaining entries, clear the stack and push them back. Reversing keeps their order, because enumerating a stack yields the top first. If there is no matching entry, for example because it was already removed, the stack is left alone. That also covers the empty case the old count check guarded against.

The existing branch that updates the ad context still runs after the removal. When the stack ends up empty, the ad service keeps pointing at the destroyed activity, as before. The Where filter also removes duplicate references to the same activity. A test should open A then B, destroy A, and check that B remains on the stack and is the ad context.